The layout code in DialogWindow is very hard to follow because its local variables carry meaningless names such as num1 through num5, vector2_1, y1 and y2. Anyone who touches the sizing of the message area, the window, or the button row first has to work out what each number stands for. The similar layout code in PromptDialog and PushButton has the same problem. The locals should be renamed after what they hold so the code reads on its own. The behaviour must not change: every dialog should size and place its message and buttons exactly as it does today.

The layout method in DialogWindow measures the message with messageTextStyle.CalcSize. It derives a maximum window width from mainRect.width times maxWindowWidthPercent, and a maximum message width from that times messageWidthPercent. The height reserved for buttons depends on whether buttonCount is above zero. If the single-line message is too wide, the method switches to left-aligned word wrap. It then computes a maximum height from the remaining vertical space times messageHeightPercent and calls Calc.CalcSize to fit the text. After that it sizes the message area, clamps it to a minimum height and to what fits inside mainRect, and lays out the window and buttons. All of this is written with num1 to num5, vector2_1, y1 and y2, so the logic only comes through by reconstructing it.

The cause is plain naming, not behaviour. I will give each local a name that says what it holds. vector2_1 becomes messageSize, and num1 becomes maxWindowWidth. num2 becomes maxMessageWidth and num3 becomes buttonAreaHeight. num4, which only exists inside the wrap branch, becomes maxMessageHeight. In the button section, y1 becomes buttonRowHeight, y2 becomes buttonY, and num5 becomes buttonX, since it is the running x cursor advanced by each button's width plus buttonSpacing. The loop that measures button labels uses a bare vector2, which becomes textSize.

buttonAreaHeight and buttonRowHeight look alike but are computed differently. One uses buttonsHeight ahead of any rect exists. The other uses buttonRects[0].height after the rects are built. I keep them as two separate locals rather than merging them, because merging would quietly change what the window height depends on. That may be the same value in practice, but proving it is not the point here. Similarly, maxWindowWidth is only used to derive maxMessageWidth. I keep it anyway, because the two-step form states the intent. I also leave the odd (double) casts and the float comparison on buttonCount alone. Tidying those is a separate cleanup and raises small questions about float-versus-double evaluation that I do not want mixed into a rename.

The same treatment goes to the related UI classes so the style stays consistent. In PromptDialog, AddButton's num and num2 become textWidth and buttonWidth. In Layout, num becomes the running y, vector becomes actualButtonSize (it is a copy of buttonSize that may grow to the text width), num2 becomes lineCount, and vector2 becomes textSize. In PushButton, the out parameters from InternalGetSizeThatFits become iconSize and iconGap, and the result becomes size. In GetSizeThatFits, iconGap and iconSize were pre-initialised to zero before being passed as out arguments. Those initialisers are pointless because out parameters must be assigned by the callee, so dropping them changes nothing.

Edge cases to watch are scope and shadowing. maxMessageHeight must stay inside the wrap branch. The fallback path, where buttonCount is zero and buttonAreaHeight is just buttonMarginBottom, must still use the same expression. No new name may collide with a field; size in PushButton, for instance, must not hide a parameter in the method where it appears. buttonX must keep being mutated inside the Center loop and nowhere else. The edge-arrangement branch still computes x from messageAreaRect and edgeButtonLRMargin.

No tests should need changing, since nothing observable moves. If I add one, it should pin the computed rects. For a short message, a long message that forces wrapping, zero buttons, and two buttons in each arrangement, it should check that windowRect, messageAreaRect, messageRect and each buttonRects entry match the values the current code produces. It should do the same for PromptDialog button sizes and PushButton iconRect and padding.